The receiver's USB controller code no longer builds. Several calls that queue state changes pass named arguments that do not match what the state-action constructor expects. Other parts of the controller also read tuple elements by descriptive names, such as a digitizer's linked display output and whether its display is enabled, but the tuple types here do not declare those names. I want this file to compile against the current state-action and tuple shapes, with every public method queuing the same kind of state as it does today, so the receiver can be built and tested again.

Every public entry point in this part of the controller queues a ConformToStateAction and passes exactly one named argument. SetFocusToOsd and UnsetFocusFromOsd pass a UsbOsdState as uoriState. ForceUsbToOSD passes a GetLogUsbState as funcState. Connect and Disconnect pass a UsbConnectivityState as ccpState. The whitelist update passes whitelistState, EnablePointToPoint passes pointToPointState, and ExcludeUsbDevices passes exclusionState. Because every argument is named, the call compiles only if the constructor declares a parameter with that exact name. The focus code elsewhere in the controller now passes focusState, so the constructor's parameters probably follow one rule now: each is named after its UsbState type, in camel case, with a State suffix. The names this file uses are an older shorthand and probably no longer exist.

I could switch these calls to positional arguments, but I do not want to. The constructor is clearly built for callers to set one state and leave the others at their defaults, and the names are what keep an OSD state from ending up in the connectivity slot. So I keep the named form and rename each argument: osdState, getLogUsbState, connectivityState, whiteListState (with a capital L, matching UsbWhiteListState), enablePointToPointState and excludeState. I still need to check the constructor's declared parameter list to confirm each spelling, because a case mismatch like whitelist versus whiteList is easy to miss and the compiler will only flag it as an unknown parameter.

The second problem is the tuple types. LinkedDisplayOutputByDigitizerId is declared as a dictionary of (DigitizerSettings.LinkedDisplayOutput, bool) with no element names. The service-side code reads i.Value.linkedDisplayOutput and i.Value.isDigitizerDisplayEnabled from that dictionary. So I name the elements linkedDisplayOutput and isDigitizerDisplayEnabled on the property. Element names are only a compile-time annotation, so the runtime shape stays the same and any existing Item1/Item2 access still compiles. I give completeUsbDeviceInfoAndStatusList the same treatment and name its elements device and status. That matches the deconstruction style used elsewhere in the controller and probably matches how other partial-class files read the list. I should search for remaining Item1/Item2 uses on these two collections and decide whether to move them to the names. The backing field behind the property may also need matching element names so the getter's copy keeps the names. I need to look at that.

Behaviour must not move. Each method should still queue the same UsbState instance it queues now. For example, ExcludeUsbDevices still builds a fresh UsbExcludeState from usbStateExclusionStateByUuid under the lock, and the whitelist call still copies the list up front so a null list throws on the caller's thread. One edge case: if two constructor parameters have compatible types, a wrong rename could still compile and put the state in the wrong slot. So I have to check each mapping against the parameter's type, not only its name.

Other files need matching work: the focusState calls, the connectivity tuple now read as layout and ccp, the deviceId argument spelling, and the service code that uses the named tuple elements and the current LinkedDisplayOutput members. I need to finish those too, or the build stays red for other reasons.

A test should pin down the mapping, not the spelling. It should call SetFocusToOsd, ForceUsbToOSD, Connect, Disconnect, the whitelist update, EnablePointToPoint and ExcludeUsbDevices, then check that each queued ConformToStateAction carries exactly the expected UsbState in the matching slot, with every other slot left at its default. A second check should confirm that LinkedDisplayOutputByDigitizerId returns entries whose named elements match the values that were set.